When a new blocked number can't be saved to the list file, the add page shows "Save blocked entry data has failed." but then carries on as if it had worked. The radio layer keeps blocking a number the saved list doesn't have, and the page moves on, so the typed name and number are lost. On a failed save, the radio layer should match the saved list again, and the user should stay on the page with their input.

Right now the add page calls SendUpdateInfo2RIL with OPMODE_ADD and then WriteBlockedUserInfo2File inside a single `&&`. If the RIL call fails, the file write never runs. If the RIL call succeeds and the write fails, the radio layer already holds the entry. Either way the code falls through past the if: it sets m_eReturnFrom to RETURNFROM_ADD, clears isSaveRunning and probably navigates away. The failure message most likely comes from inside the write helper. Only the success branch adds to CallBlockList, so the in-memory list is already fine.

I'll keep the RIL result in its own variable so I know which step failed. If the write fails after the RIL accepted the entry, I'll send the same string back with OPMODE_DELETEMORE, then clear isSaveRunning and return early. Reordering to write the file first would just move the rollback into the file, and compensating in the RIL is the smaller step. A failing rollback call is left alone. The edit and delete pages have the same gap. Edit restores the old entry with a reversed OPMODE_EDIT, and delete re-adds with OPMODE_ADD. A test should make the list file unwritable by putting a directory in its place. It then checks the RIL add (mode 0), the failure message, the delete (mode 3) with the same string, and that TextBox_CallName still reads Dan. The edit and delete flows should be checked the same way.